On Android the app registers a simulated Zebra RFID reader as the RFID service at every startup, so even real devices get the simulator. Tests can also switch RFID on for any account. RFID should use the real reader and depend only on the account's licence.

At startup this activity registers several services with DependencyService, including IRFID mapped to Simulated.ZebraRfid. That one line means every later DependencyService lookup for IRFID on Android returns the simulator, whatever hardware is present. Pointing it at a different class here is not the fix: the other platform registrations are fine, only the simulator is wrong. So I drop the registration and the LorreDor.RFID using that only it needed, and let the real implementation come from wherever the platform provides it. I still need to check where that happens and that callers cope if no IRFID is registered, since DependencyService then gives them nothing.

The test switch in DataService goes with it. IsRFIDEnabled drops its testRfidEnabled override and follows the account licence alone, and EnableTestRFID stays but returns false. The test host loads the platform libraries in a module initializer before any test asks DependencyService. A test should check that EnableTestRFID returns false and that IsRFIDEnabled still matches an active licence.